The Nav export-prices task no longer matches the core object model. It still builds its output file, filter value and result object with the old QuaberiaObject type names, and it reports results with the old upper-case ResultCode members. The core now uses the renamed type and result values. The task needs to use them too, so it compiles and keeps behaving the same: it writes the prices XML file and reports success or failure.

The prices export task creates its default OutputFile ("nav_prices_export.xml"), its FilterValue and the returned object with QuaberiaObjectType.File and QuaberiaObjectType.String. On success it sets LastResult to ResultCode.SUCCESS. In the catch block, where any read or write failure lands, it sets FAILURE. The core enum naming has moved on. File-backed objects are now FileValue, plain scalar values are StaticValue, and the result codes are Success and Fail. So this file no longer matches the library. I am mapping each old name to its counterpart, the same way the sibling product, customer and import tasks are being updated, and leaving the control flow, logging and default file name as they are.

I don't want to add aliases or keep both names in the core. That would hide the inconsistency the rename is meant to remove. The one choice that needs care is String→StaticValue for the filter, since it is a literal entered value and not a file. A test should check three things. The constructor's OutputFile is a FileValue with the default name. FilterValue is a StaticValue. A forced client exception leaves LastResult as Fail, and a clean run gives Success.